The inpatient cost management page does not build. Its view model is spread over several partial files. This file still carries page start-up, insurance-lookup and discharge-report code that uses services, caches and types the program no longer provides, and some of it clashes with members defined elsewhere in the class. Its settlement, pre-settlement, refund and patient-selection actions also call those routines. I want the page to compile again and to behave as users expect: selecting an insured patient loads their insurance details, and settle, pre-settle, refund and the discharge report all work through the program's current routines.

Today this part of the view model does five jobs. When the selected cost row's MedicalTypeCode marks an insured patient, it calls LoadPatientYiBaoInfo. That method queries registration and settlement info through Domain.QueryYbRegInfo, ZyPatYbReg, ZyPatSettleInfo and CommHosConf, and it logs through the host App. The settle command runs JieSuan(false) and then UploadZyToService when IsSettlement is not 1, and otherwise runs JieSuanRefund. Pre-settlement rejects already settled patients with "病人已结算，无法预结算！" and then runs JieSuan(true). There is also an InitData built on Domain.Service.Token, LoginCache and the Domain.Query* lookups, and a large OnJWReportCommand with its parameter-building helper, which use App.piciNull, CommNetRule, DrugBillInfo, CommPrint and others.

The cause is that these bodies depend on APIs the project no longer has. I also expect InitData to clash with the InitData that fills the same maps from the local cache and that the code-behind calls. LoadData in this file is already fenced off for the same reason. Elsewhere in the class, JWReportCommand is now bound to ShowJWReport, so OnJWReportCommand no longer has a caller.

I could bring back the missing domain services and types, but that means reviving a whole data layer just to run code the rest of the page has already stopped using. Instead I will fence the stale InitData, LoadPatientYiBaoInfo and the JW report block with #if false, each with a comment naming what it depended on and what replaces it. That keeps the text to read without compiling it. The live call sites then move to the current routines: IsInitYBPatient for the insurance load, AuditClickExecute(false) and AuditClickExecute(true) for settlement and trial, and RefundSettlement for reversal. I still need to confirm that each of these takes the same arguments and runs the same way, in particular that AuditClickExecute treats its flag as "trial" the way JieSuan did.

The guards around these calls stay exactly as they are. The YB check on the selected cost still comes before the insurance load. Settlement still uploads only when IsSettlement is not 1, and the upload still follows the audit call. Pre-settlement still refuses settled patients before it calls anything. The comment in pre-settlement still mentions JieSuan(true), so I should reword it so it does not point at a fenced-off name.

A test should first pin down that the class compiles with no duplicate or missing members. Beyond that it should check the behaviour. Selecting an insured patient triggers the insurance load and selecting a self-pay patient does not. Settling an unsettled patient runs the audit with false and then uploads. Settling a settled patient runs the refund without uploading. Pre-settling a settled patient shows the error message and does nothing else. The discharge report menu opens through ShowJWReport.